Two things need fixing around the account and draft flows. On the forgot-password screen, the "NEUES PASSWORT ANFORDERN" button is greyed out while the e-mail is invalid, so the user gets no hint about what is wrong. It should stay tappable and answer an invalid address with "Bitte gibt eine gültige Emailadresse ein.". Separately, a draft's video should be the draft's own copy in the app's Movies folder. Deleting the draft should delete that copy but leave the user's gallery original alone. The account tests should cover only account behaviour, not offers or vouchers.

On the forgot-password page the account test types the half-finished address "erika@example" and expects "NEUES PASSWORT ANFORDERN (disabled)" on the screen. So today the button is switched off until the address looks valid. I want the button to stay enabled. Tapping it with a bad address should show "Bitte gibt eine gültige Emailadresse ein.", the user dismisses that with "ok", and then a correct address goes through to the "Sie bekommen an die angegebene eMail Adresse eine Nachricht" confirmation and back to the login page. A message tells the user what to fix, and a disabled button does not. The test has to follow this flow: tap, check the alert text, press "ok", then carry on as before.

The draft video is the larger change. The code that deletes a draft now only removes the "TemplateData_Video_" key. Its comment explains why: the stored path points at the user's own gallery or camera file, so the draft holds no copy. That premise is changing. The video test will expect the player to open a file under the data folder's "Movies" directory instead of the "Pictures" original. Once the draft owns a copy, dropping only the key leaves an orphaned file behind every time a draft is deleted. So the deletion has to read the stored path, split it into directory and file name, and remove the file through localFileSystem.DeleteImage before it deletes the key. That is the same pattern the surrounding image cleanup uses, so I am not adding a separate video-specific helper.

Draft deletion happens in two places: the single-draft path keyed by draftIDDBKey, and the loop keyed by deleteDraftKey. Both need the same treatment, and the old comment goes in both. I guard with string.IsNullOrWhiteSpace, because a draft without a video may have no value or a blank one. That is looser than the image and stamp checks nearby, which skip only an empty string. I note the difference in a comment but leave those other checks as they are. I also still need to look at where the video is chosen and stored, to confirm the copy lands in Movies and that the stored path is the copy's and not the original's. Otherwise this deletion would remove the user's own file.

The test for deleting everything has to pin down both halves. The clip that Clip(phone) returns, which is the gallery original, must still exist. The Movies folder under phone.DataFolder must be empty afterwards. The assertion message also changes from "the user's own video stays" to "the gallery original stays", since the draft's copy is now expected to go.

The account test class also carries SOAP session and getOffer tests covering price-list pricing, VAT, vouchers that reduce the total to zero, and refused voucher codes. These have nothing to do with accounts, and they pull in the Droid services and the GallavoService, GallavoOrderXml, InvoiceXml, RestAPI and Model namespaces. I take out the Session and Offer helpers and both offer tests, drop those usings, and change the class comment so it no longer mentions the offer. That coverage is worth keeping, so I need to check that it lives in an order-related test class rather than simply disappearing.

After this, the account tests cover register, log in, forgot password and the order page. The forgot-password test covers the new alert. The draft tests confirm that the draft's own video copy is cleaned up while the original survives.